The relevance query builder is hard to read and easy to mis-tune because its names do not match what they control. One boost constant is named for categories but weights code n-gram matches. Another is named "compact" but weights the infix n-gram filter. A third is named "code" but weights compact n-gram terms. The suggestion placeholder is labelled as an escape template. Several locals are one-letter or vague. Rename these so each name says what it does, with no change at all to the generated Elasticsearch queries or their scores.

The builder assembles query JSON for several strategies: strict matching, autocomplete, a misspelling fallback, an infix stage, business boosts and phrase suggestions. Its constants are what an engineer tuning relevance reaches for first, and several point the wrong way. `CatNGramBoost` is passed only to `NGramFilter(IndexFields.CodeNGrams, ...)` inside `AddCodeClauses`, so it weights code n-grams and has nothing to do with categories. `CompactBoost` is used twice as the weight of the infix n-gram filter on the substring field. `CodeBoost` weights the compact n-gram `Terms` clause on `IndexFields.Compact`. `EscapeTemplate` holds `{{suggestion}}`, which is the collate placeholder in the phrase suggester and escapes nothing. Someone raising "the code boost" today ends up changing compact-term scoring instead.

I plan to rename by role: `CodeNGramBoost`, `InfixBoost`, `CompactNGramBoost` and `SuggestionPlaceholder`. I am not merging constants that happen to share a value. `CodeNGramBoost` and `CompactTermBoost` are both 20, and `InfixBoost` and `CompactNGramBoost` are both 5. They govern different clauses and should stay separately tunable, so folding them together would hide a real choice. Every value stays exactly as it is.

Next are the method and local names. `GetBoostsFor` reads like a lookup, but it builds the score-only `should` array, so I'll call it `BuildBoosts`. It is private and is probably only called from `BuildStrict`, though I'll grep to make sure. Inside it, `boostRequests` is really the list of weighted field strings fed to `multi_match`, which makes `boostedFields` the accurate name. In `BuildStrict`, `relevanceContent` is the set of alternative match clauses wrapped in a bool with minimum-should-match 1, so `matchClauses` fits. The short loop variables `p` and `w` become `phrase` and `word`. In the business-boost code, `pop` and `stock` become `popularityWeight` and `inStockBoost`. The plain comment above `BuildStrict`, which points at other types, becomes a summary doc comment describing what the method does.

The same cleanup runs through the sibling builders. Autocomplete gets boost names describing the fields they weight. The filter builder loses names like `b`, `m`, `nw` and `g`. The facet aggregation builder gets a correct cref and an `excludedOptionIds` parameter that matches its use for `exclude`. All of these are renames only, and I'll keep each edit mechanical so review is easy.

There are a few edge cases to respect. `SuggestionNowPlaceholder` is public and its name and value must stay untouched. The `{{suggestion}}` string has to stay literally identical, because the suggester's collate template depends on it. Inside the `multi_match` object, only the C# variable name changes; the `fields` key and the `tie_breaker` value stay the same. Nothing should change the order in which clauses are added, since tests or snapshot comparisons may depend on the JSON shape. I also need to check that nothing outside the class refers to the old private names through reflection or string lookups. That is unlikely, but worth a quick search.

For tests, the key property is that the output does not change. A useful test builds queries for a representative set of inputs and compares the serialized JSON with what the builder produced before the rename. The inputs should cover a code-like single token with infix enabled, a multi-word query with quoted phrases, a misspelling-fallback query, business boosts with both popularity and in-stock set, and a suggestion request. If golden-output tests already exist, they should pass unchanged. In particular, the code n-gram clause should still carry boost 20, the infix filters 5, the compact terms 5.0, and the collate query the `{{suggestion}}` placeholder.